When a counter order's style rows are built, the j_price (wholesale/purchase price) in u_outindentsetstyle comes out equal to the retail x_price. It should carry the source table's own j_price, so style-level cost and margin figures stay correct.

insertOutsetStyle aggregates the rows of the passed-in table by b.style_id and inserts one u_outindentsetstyle row per style. Each row takes summed cynums and MAX of j_cost, x_price, discount and s_price. For the j_price column, though, the select list uses MAX(a.x_price) a second time. So every style row gets a j_price identical to its retail price. The comment above the query even states this as intended, but nothing else in the select list does this, and it breaks any figure that compares j_price with x_price.

The fix is to select MAX(a.j_price), matching how the other price columns are taken. This assumes the source table has a j_price column, as it already has j_cost and x_price; that still needs a check for each table the method is called with. I am also dropping the part of the comment that describes the old j_price behaviour, and keeping the note about the fixed 'L00001' box id. A test should insert two clothing rows of one style with different j_price and x_price, then assert the style row's j_price equals the larger j_price and not x_price.